Audio and POS-text buffers from the GE recorder are stamped with their receipt time, but the stamp reads from DateTime.PridevioNow, an unclear member that System.DateTime probably does not have. The stamp should be the receipt time in UTC milliseconds since 1970-01-01, so downstream consumers can order and align audio and metadata with other streams.

In the message handler, both the StreamAudio and the StreamMetadata paths set TimeStamp by subtracting a new DateTime(1970, 1, 1) from DateTime.PridevioNow and truncating TotalMilliseconds to long. It is unclear what PridevioNow is meant to be. If DateTime here is System.DateTime, the member probably does not exist, so this code likely does not build. Even if it resolves to something, its time base is undefined. The comment above the audio stamp already describes the value: the receipt time in milliseconds since 1970-01-01, with one second after the epoch giving 1000 and sub-millisecond fractions truncated. I will read from DateTime.UtcNow in both places. The epoch DateTime has Unspecified kind, and Subtract ignores Kind, so pairing it with UtcNow gives a true Unix offset. DateTime.Now would shift every stamp by the local zone offset and jump at DST changes. I could switch to DateTimeOffset.ToUnixTimeMilliseconds, but keeping the existing expression changes less and keeps the two paths identical. The comment's unclear "PRIDEVIO milliseconds" wording probably needs a look too.

A test should feed a buffer through each path and check that TimeStamp falls between UTC Unix milliseconds taken just before and just after the call. That check pins both the UTC base and the millisecond unit.